This view model reads sign-in state from a static account helper, while the other view models are moving to the shared authentication service. Its lock state also checks the RenreMex profile, not the DeltaInsight profile the rest use. It should share the same source and platform, so screens agree and tests can substitute the service.

Right now this view model gets account state through a static helper, aliased as Account from SmartHome.Services.Helper. The product command calls Account.IsAuthenticatedForDELTA to choose between opening ProductViewModel for product 1001 and publishing a RequestTabbarNavigationMessage for the Account tab. GetLockState reports locked when Account.GetAccountInfo<Profile>(LoginPlatform.RenreMex) is null. The sibling view models, which use ka or AccountService, are switching to _authenticationService. That service is probably exposed by the base view model. They decide Delta sign-in from the DeltaInsight profile, so this screen's lock can disagree with theirs.

I route both calls through _authenticationService and drop the alias. I also switch the lookup to LoginPlatform.DeltaInsight, because otherwise the lock still follows a different platform from the other screens. Keeping the static helper next to the service would leave two sources of truth. I still need to check whether anything else relies on the RenreMex profile here. Tests should pin two things with a substituted service. First, the lock is on exactly when there is no DeltaInsight profile. Second, the command navigates to the product or the Account tab according to IsAuthenticatedForDELTA.